Restoring a backup of a PostgreSQL (server) database fails. The restore closes the current database first and then tries to reopen it through the file service, which opens only company files and not server connection strings. The user ends up with a failed restore and possibly nothing open. A server backup should restore in place and leave the database connected.

Right now `RestoreBackupAsync` always calls `CloseFileAsync` before restoring and `OpenFileAsync(connectionId)` afterwards, whatever the backend. That makes sense for SQLite, where the file has to be closed before its files can be moved aside. For a server database the provider restores the data in place, so closing gains nothing. The reopen also breaks: the file service treats `connectionId` as a path, finds no file, and reports failure. That pushes the restore into rollback even though the dump restored fine. I'll gate both the close and the reopen on `isSqlite` and substitute a succeeded `FileOperationResult` for server databases. That way the existing success checks and rollback paths stay untouched and the SQLite flow is unchanged. Teaching `OpenFileAsync` to accept connection strings would be the bigger alternative, and it is probably out of place in a file service.

The test should stub `IFileManagementService` the way the real one behaves. `OpenFileAsync` succeeds only for existing files, and `CloseFileAsync` clears the current path. The test then takes a backup through a local dump provider and restores it. It should assert that the restore succeeds, that the provider received exactly the "books dump", and that the database was never closed.